The setup script that builds the 2×2×2 cube uses confusing local names. Each cubie is held in a variable called `go`. The touch collider for the front face (the z == 0 face, suffix "F") is called `zleft`, and the collider for the left face (x == 0, suffix "L") is called `xtop`. Anyone reading or changing the collider setup is led to the wrong face. The names should match what each object is and which face it covers, in line with the existing `ybottom` and `ytop`. Nothing in the game's behaviour should change.

The method runs a triple loop over x, y and z, each from 0 to 1. On every pass it instantiates the `cube` prefab, places it at -d/2 + d times the index on each axis, gives it the rotation (270, 180, 0), and names it after its grid cell, such as "101". It then colours the outward-facing material slots from `Col2.color` and puts the logo texture on the one face that matches `Col2.posa`, `posb` and `posc`. Four kinds of face also get a thin child GameObject with a BoxCollider. These are z == 0 with suffix "F", x == 0 with suffix "L", y == 0 with suffix "D" and y == 1 with suffix "U".

The problem is only in the names. `go` says nothing about what the object is. `zleft` builds the "F" collider, so it belongs to the front face. `xtop` builds the "L" collider, which is the left face. The comments above these blocks already explain that the local axes are turned by the (270, 180, 0) rotation, so the z == 0 face uses local -y and the x == 0 face local +x. With names that point at the wrong face, a reader has to work out the mapping twice and could easily edit the wrong block. The y-face colliders are already called `ybottom` and `ytop`, matching D and U, so the z and x ones are the only mismatches.

I will rename `go` to `newCube`. I will rename `zleft` to `zfront` to match the "F" suffix and `xtop` to `xleft` to match "L". I leave `ybottom` and `ytop` as they are. The teacher cube script instead reuses one name, `collider`, in each block, and that is an option here too. I prefer face-specific names because each block in this method already has its own, and it keeps the axis-plus-face pattern the y blocks set up. `newCube` is also the name the 3×3×3 solver setup script is moving to for its cubie, so the scripts will read more alike.

Scoping limits the risk. Each collider variable lives only inside its own `if` block, and `newCube` lives inside the innermost loop body, so none of the new names can clash or shadow anything. The only hazard is missing one use of `go`. That variable appears many times: the position, rotation and name, every `renderer.materials[...]` colour and texture line, and the name, position, eulerAngles and parent line of each collider. A leftover `go` would fail to compile rather than slip through, which is reassuring. The comments and the Dutch inline notes stay as they are, because they describe behaviour and not variable names.

Nothing outside this method should need to change. The names other code sees are the GameObject names: the "xyz" cubie names and their "F", "L", "D" and "U" collider names, which come from the transform name plus the suffix string. Those strings are unchanged. Other scripts probably find cubies and colliders through these names, for example by raycast hit name, so it matters that they stay exactly the same.

A check should confirm that behaviour is identical. After setup there should still be eight cubies named "000" to "111", each in the same place with the same rotation. Their colours and logo placement should come from `Col2` exactly as before. The colliders should have the same names, centres and sizes: the "F" collider centred at local (0, -(d/2+dc1), 0), the "L" collider at (d/2+dc1, 0, 0), and the D and U colliders at ∓(d/2+dc1) on local z. Each should be a child of its cubie.